In the 5v5 competition screen, the player's rank ("#N") comes from finding the player's name in the sorted list of competitors. If a rival has the same name as the player, the rank can show that rival's position instead. The end-of-event prize check uses the same lookup, so the player can be given or denied a prize based on someone else's standing. The player's rank and prize decision should always reflect the player's own entry, whatever the rivals are named. The ordering rules themselves should stay exactly as they are.

Every place that shows or uses the player's rank sorts BazikonHa the same way. It orders by levels played descending (lvlPlayed, or lvlPlayedBfr_Icon in the pre-animation path), then by winTime ascending. It then calls FindIndex with a predicate comparing each entry's name to myName. The existing comment already admits the weakness: a rival with the same name could be matched first. FindIndex returns the first match in sorted order, so a same-named rival ranked above the player takes the player's place in JaygahTx. In the final result check, that wrong index feeds the "index < 3 && itemCount >= 20" prize decision.

Names are display data and can't be trusted as identity. Each competitor entry also carries childIndx, and the player's entry is the one in slot 0, so I'll match on childIndx == 0 instead. That ties the lookup to a fixed position rather than to user-chosen text. I should still confirm that wherever BazikonHa is filled, slot 0 is always the player and no rival ever gets childIndx 0. Otherwise the fix just moves the ambiguity. Changing how rivals are named would also avoid the clash, but that fixes the symptom in one data source and leaves the lookup fragile.

There are six lookups in this class: the wifi-off branch, the icon-animation path that sorts by lvlPlayedBfr_Icon, the path after it, the main refresh, the event dialog setup, and the final prize evaluation. All of them need the same predicate, or the displayed rank and the prize outcome could disagree. Tie-breaking stays the same, including the documented quirk that a winTime of 0 sorts before real times among equal level counts. If no entry has childIndx 0, FindIndex gives -1 and the text would read "#0". That was also true when the name was missing, so the behaviour is unchanged, though it is worth a look.

A test should build a BazikonHa where a rival shares the player's name and outranks the player. It should assert that the rank text shows the player's actual position. It should also assert that the prize branch follows the player's own place: a same-named rival in the top three must not earn the player a prize when the player is fourth or lower. A case with no name clash should confirm the ranks are unchanged.